The Koncept invoice converter has no real test. The only test is a diagnostic dump: it builds a two-page invoice and a serial-number list, prints every mapped table and the parsed document as JSON to the console, and asserts only that the converter accepts the document. Parsing can break silently. For example, item positions, currency and units may carry stray spaces, and quantities written as "2 szt." may not be read. Replace the dump with a test that goes through the public parser, loading the files both as bytes and from disk, and checks the parsed values. Fix the converter wherever the test shows a wrong result.

The current test, Dump, builds a PdfConverterContext by hand from the invoice bytes and the serial-list bytes. It creates a KonceptInvoiceConverter and asserts CanParse. It then walks PagedDocumentMap, extracting each page-map table with ExtractTablesPaged and writing the rows to the console. It also opens the serial list again to dump its FirstPageTable and serialises the parsed document with Newtonsoft. It was useful for seeing what Tabula produces, but it checks no parsed values, and it reaches into converter internals instead of the entry point callers use.

What I want is the same two fixtures driven through PdfDocumentParser. The test should check that GetConverterType returns KonceptInvoice, then call Parse and compare the result against the values the fixtures contain. Those values are the document number FV/2024/0315, the dates 5 and 19 March 2024, the currency PLN, and totals of 400/92/492. They also include the issuer's title and email, the recipient's title, code and address, and the three item codes MON-24, KB-01 and MS-02. The test should check the monitor's title, barcode, quantity, unit, VAT, unit price and total, and the third item's index, quantity and total, because that item sits on the second page. Finally it should check the serial numbers: SN-M1 and SN-M2 on the monitor, SN-K1 on the keyboard, and the XX-99/SN-X1 pair that matches no invoice code and should end up in UnknownSerials. That last case is the interesting edge: a serial row whose code belongs to no item must not be dropped or attached to the wrong item.

The parser can be built from byte arrays or from file paths, and both routes should behave identically. I'll turn the test into a Theory over a fromPaths flag. For that, Invoice and SerialList have to return the TestPdf builder instead of finished bytes, so each branch can call either Bytes or the builder's save-to-disk method. That save method probably already exists on TestPdf, but I still need to check it. The path constructor takes a third argument that I pass as null; what it is for is unclear to me, so I'll check the constructor before relying on it. I'll also add using directives for PdfPigDocumentParser and System.Collections.Generic and drop the converter namespaces.

Asserting real values will probably expose converter bugs that the dump hid. Tabula keeps the space that separates one cell from the next. The item loop compares (index + 1).ToString() against the raw first cell, so "1 " never matches and no items are collected. Because a missed number stops all later matching, the whole item list would come back empty. The currency cell has the same trailing space. The quantity cell holds "2 szt.", so a plain GetDecimalAt(3) fails. The unit regex takes the non-digit run, which includes the leading space.

I'll trim in the converter rather than change the table extraction. Changing how Tabula cells are produced would affect every converter at once, while trimming fixes only the cells this converter misreads. I'll trim the index cell and the currency. For the quantity I'll call the GetDecimalAt overload that pulls the number out by regex, and I'll trim the matched unit text. The index and currency fixes each get a short comment explaining the Tabula spacing so nobody removes the trim later.

Asserting on grouped tuples keeps each assertion compact and still reports which group differs. Since each assertion pins both the parse and the mapping, the test covers document fields, items across the page break, and serial allocation for both loading routes.